The UI scripts and the client-side common code carry many `using` directives for namespaces they no longer reference. That clutter hides real dependencies and creates noise warnings. It also ties these files to assemblies they do not need. The files should import only what they actually use, and behaviour should not change.

This UI file imports several namespaces that nothing in it appears to reference: `EllaLio.ZendaNex.Runtime.Taskflow`, `EllaLio.ProjectX.Runtime.Net`, `EllaLio.ProjectX.Runtime.UGUI`, `EllaLio.ProjectX.Runtime.Utils` and `EllaLio.ProjectX.Runtime.Config`. The same pattern shows up across many sibling UI and client files. Stale imports such as `EllaLio.ProjectX.Config`, `EllaLio.BJDRes`, the logging namespaces and assorted UGUI namespaces recur across them. I want to prune them in one sweep rather than touch files one at a time. Keeping the sweep purely to import cleanup makes it easy to review.

The risk is a directive that only looks unused but actually supplies an extension method, an attribute or a type. Such a type could also sit in conditionally compiled code. I keep `UnityEngine.UI`, `Prefab`, `Protocol`, `ConfigDataHelper` and `EllaLio.Utils`, because the file probably does use them. I also have to check for ambiguity, because `ConfigData` and `EllaLio.ConfigData` both appear in other files. Removing one of them must not make a bare name resolve differently. The alias `UserGuideUITask` can only go if nothing refers to it. The check is that the project compiles without new errors under every build define, and that the UI behaves exactly as it did before.